When a bulk operation throws partway through, such as an IFB1 multiboot bulk write where clearing the config EEPROM or DoBulk fails, the main form stays disabled and the application becomes unusable. The main form must always be re-enabled once the operation ends, whether it succeeds or fails.

Right now btBulk_Click calls DeviceControl.FireEnableMainForm(false), loops over multibootEntries calling ClearIFB1ConfigEepromIfNecessary and DoBulk on each, and only then calls FireEnableMainForm(true). If any call in the loop throws, the re-enable is skipped and the form stays locked. I wrap the loop in try and put the re-enable in finally. I'm not catching the exception here, because swallowing it would hide the failure and I don't know what the caller or global handler expects. The guarantee needed is only that the form comes back.

The same disable-work-enable pattern appears in the FPGA bulk handler and the firmware and boot block update handlers, so I give them the same try/finally. In btUpdate_Click I keep UpdateLine, UpdateFileVersion and the progress reset inside the try. A test should make DoBulk or the EEPROM clear throw and check that FireEnableMainForm(true) is still raised and the exception still propagates.